The rate readout goes wrong for raw values above 32767. Those values either fail to parse or come out negative, so the displayed percentage of 65535 is stale or nonsense. Separately, when the demodulator falls back to GMSK, the GMSK entry is never selected, and the preset's demod mode can be recorded from the wrong combo entry. The readout and saved presets should match the radio's real state.

The comment on the rate handling says the raw value is shown as a percentage of 65535, for example 32767 gives 49.999. Both places that parse e.CmdData use Convert.ToInt16, which can only hold up to 32767. That covers only the bottom half of the range. Anything larger probably throws, and the empty catch then leaves dblRate holding its previous value. If the data is ever reinterpreted as a signed value it would come out negative instead. Convert.ToUInt16 matches the 0–65535 scale, so I switch both spots to it. A test should confirm that 65535 gives 100, 32767 still gives 49.999, and 0 gives 0.

In the demod block, the loop finds the "GMSK" entry, clears boolCheckLock and breaks, but never selects that entry. So SelectedItem stays whatever it was. Afterwards, Presets.DemodMode is read from cboDemod.Items[sIndex], which can index a different entry than SelectedItem, while strDemodMode comes from SelectedItem. I'll set SelectedIndex to sIndex when GMSK is found, and take DemodMode from strDemodMode so both agree. A test should check that after the fallback, the selection, strDemodMode and Presets.DemodMode all read "GMSK".